Several UI test classes each define a private copy of a reflection helper that invokes a form's event handler, and the copies differ slightly. The test suite should have one shared way to call handlers, plus a way to wait for a condition with a time limit.

Today the Tests.Toten class, three classes in Tests.Telas, and probably others each carry their own Chama. The copies are not quite the same. One takes params args and searches only non-public instance methods. The others always pass EventArgs.Empty, include public methods, and some of them take a sender. A handler that is public, or one that needs a KeyEventArgs, only works with some of the copies. I'll put a single Chama in the Janela helper class. It searches non-public, public and instance methods. It takes the owner, the method name, an optional sender and optional EventArgs that fall back to EventArgs.Empty. That covers every existing call, including the Return KeyEventArgs for textBox_KeyDown.

The tab-merge test now drives a scanner through xdotool and has to wait for an outcome. So I'll also add Espera. It polls a condition every 200 ms until a deadline and then checks it one last time, so a condition that becomes true at the end still counts. Every local copy goes, and each caller changes to Janela.Chama.